The touch-drawing code in the test items is full of casts that do nothing. Values that are already integers, such as ximage, yimage and zimage, are wrapped in (int) again before they are passed to FillRectangle or used to build a Rectangle. This noise makes it hard to see the real types and where a conversion actually matters. The casts should go, leaving exactly the same dots and ellipses on screen as today.

In this file there are two drawing paths: the white dot drawn with myColors[5] and the pen path that uses myColors[0] for one-pixel dots. Both call FillRectangle with (int)ximage and (int)yimage. Both also build the ellipse bounds as (int)ximage - (int)(zimage / 2), while zimage itself is passed uncast as width and height. Since zimage already goes straight into the Rectangle constructor, it is clearly an int. ximage and yimage are probably ints as well, so every cast here is redundant. I mean to drop them, the same cleanup I'm doing in the other test items, such as the ID lookups into myColors and the bar-frame slope code.

The one point to check is whether the meaning stays the same. For ints, zimage / 2 is already integer division, so removing the cast around it changes nothing, and the ellipse keeps the same offset even when zimage is odd. I still need to confirm the declared types of ximage and yimage. If either turned out to be float or double, the bare FillRectangle call could bind to a float overload and the Rectangle call would stop compiling, which would be a real change and not a cleanup. A quick check is that the build succeeds and that thick and one-pixel strokes draw at the same pixel positions as before.